The Gantt user control keeps the delegates behind its public events in private fields with meaningless names such as bs, bt, bu, bv, bw, bx, bz, ca and cb. Anyone reading the event accessors or the places that raise the events has to work out by hand which field belongs to which event, for example that bx is the progress-changed event and ca the colour-changed one. These fields should have names that say which event they carry. The control's behaviour, its public events and the conditions under which each event fires must stay exactly as they are.

Each public event on GanttUC, such as selectedTaskChanged, predecessorSelectionChanged, terminatorTypeChanged, appTextChanged, appProgressChanged, appTextAlignmentChanged, appColorChanged and appTextureChanged, has explicit add and remove accessors that combine the handler into a private delegate field. The UI handlers then raise the event by checking that field for null and invoking it. For example, predecessorRepositoryItemComboBox_EditValueChanged posts the grid editor and invokes bu. percCompBarEditItem_EditValueChanged invokes bx only when neither internalTaskSelection nor extTaskSelectionChange is set. The field names carry no meaning, and that is the whole problem. Nothing is functionally broken.

I'll rename each field after its event with a Handler suffix: bs becomes selectedTaskChangedHandler, bt becomes taskAppointmentDraggedHandler, bu becomes predecessorSelectionChangedHandler, and so on down to cb, which becomes appTextureChangedHandler. The other option is to drop the explicit accessors and turn them into field-like events. That would be a bigger change and would alter the event declarations, which could affect any other code that touches these members. A straight rename keeps the accessors and the invocation pattern exactly as they are and only makes them readable. I'm keeping the existing null-check-then-invoke style rather than switching to a null-conditional invoke, so nothing else changes.

The rename must reach every use of each field. The field declarations, which probably sit in the partial class's other file next to the accessors, need renaming too. The accessor blocks and every raise site need renaming, including the three places that raise the selected-task event. Any reference I miss will fail to compile, so the compiler catches omissions. The risk is swapping two names by mistake, for example wiring appColorChanged to the texture field. I'll check each accessor against the field its raise site uses. The guards must stay exactly as they are: appProgressChangedHandler and appTextureChangedHandler fire only when neither internal nor external task selection is in progress. The colour handler stays inside the same guard and still runs before SetSelectedAppointmentColor. The alignment handler still fires before resourceScheduler1.Refresh.

There is no behaviour to test beyond what already exists. A useful check would subscribe to each public event on a GanttUC instance, trigger the matching UI action, and assert that the right subscriber fires and no other does. That pins down the pairing between events and fields. It also needs to confirm that the progress and texture events stay silent while internalTaskSelection is set.